Exporting a custom report view to PDF fails when it is done repeatedly with the same file name. The test covers PDF only once, at the end, so the problem goes unnoticed. PDF should export as reliably as the other formats, over many repeated exports.

In CustomReportView, the PDF branch passes a new FileStream on the temp path straight into PdfWriter.GetInstance. After that, nothing keeps a reference to the stream. document.Close() probably flushes it but may not release the file handle. A second export with the same file name then opens the same path with FileMode.Create while the earlier handle may still be open, and that fails. The other formats run ten times each in the test, but PDF runs once, which hides this.

I'll keep the stream in a local variable and close it after document.Close(), before Response.Redirect. Response.Redirect may end the request, so the close must come before it. A using block would also work, but an explicit close right after the document closes keeps the ordering clear. In the test, PDF joins the repeated formats so it also runs ten times, which pins down that repeated PDF exports with the same file name succeed.